When a master or detail record is saved through the generic row-writing path, an empty text value sent for an id-type column (a char(36) reference such as the state or city of an address) is written as an empty string rather than NULL. That leaves rows holding blank references that do not join or look up correctly, and it differs from how columns already recognised as ids are stored. Blank values for any char(36) column of the target table should be stored as NULL, for both the head row and the detail rows, so saved data stays consistent.

Right now the row writer builds a dictionary of column name to QueryParamML, adds id, enterprise_id and company_id, filters the names with HasColumn, and binds the values as they are. RecordToColumns already turns empty values into NULL for properties it treats as ids. A property it does not see as an id, for example a plain string holding a state or city, comes through as a Text or String parameter. When that string is empty or only whitespace, it is written as '' into a char(36) column. That is where the bad blank references come from.

The model properties cannot tell me which columns are references, but the table schema can. So I'll look up the char(36) columns of the table in information_schema.columns, limited to the current database and the given table name. I'll cache the answer as a pipe-delimited lowercase list in ServerStatic.dicData, under a key made from db_name and the table name, so the lookup runs only once per database and table. After that, any Text or String parameter whose value is blank and whose column name appears in the list gets replaced with a NULL Guid parameter. I prefer this to changing RecordToColumns because the schema is the reliable source.

Some edge cases. If the schema query returns an error, I return without changing anything and without caching, so the next call tries again. A table with no char(36) columns caches "||", which matches nothing. Column names are compared in lowercase, and the pipes around each name keep one name from matching inside another. The values list is built as names.Select(c => columns[c]), so the substitution must happen before that list is built. Replacing entries while looping over the keys is fine because I loop over a copied list. Non-text parameters are never touched.

I need to call the helper in two places: the single-row writer and the detail-row insert loop. The BOM save and the progress-milestone detail writing elsewhere should call it too. A test should check that a blank state_id string on an address row is stored as NULL, that a non-blank value stays as it is, that a blank non-id text column stays an empty string, and that detail rows behave the same way.